Several tool-assignment problems show up together. A tool assigned in flat mode gets an attribute set whose name does not match the id its graphics and browser node use. Deleting a feature node that holds more than one tool does not remove all of them. A feature delete that is aborted leaves a name behind that the next unrelated delete acts on. The ToolAssign toggle fails to close and reopen its window after another part has been opened and closed. Placing a tool on a hole whose sketch has a single point fails. Each should just work.

In AssignSPToolInFlat the attribute set is created with pAttrColl.Add(attrName, true), using the raw "fcpCAMAttribute-" plus toolName. CAMAttributeID is stripped of spaces and "#" only, and the browser node is also added under attrName. So the set, its node and the graphics can carry different names, and a later lookup by id misses. I want the set and the node to use CAMAttributeID, stripped of the same characters as in AssignSPTool. With "RO 10" the set should then come out as "fcpCAMAttribute-RO10-1". The "-1" is probably the suffix the collection adds when asked for a unique name.

The browser delete walks treeNode.Nodes with foreach while it calls Remove on each child. Removing from the live collection shifts it, so children get skipped. Walking a copied array fixes that. A test with two attribute sets on Hole1 should see two delete events and no attribute sets left.

In DocumentEvents_OnDelete, _camName is set on kBefore only for a PartFeature, and a non-feature sets nothing. If a feature's kBefore is aborted and a sketch is deleted next, the sketch's kAfter removes the hole's CAM info. Clearing _camName at the start of every kBefore stops this. The test raises kBefore on the hole, then kBefore and kAfter on the sketch, and checks that the graphics count does not change.

For the window, DistroyInventory acts on the shared _oWindow. After another document has been active, that field can be null or name the other window, so the part's own window is never torn down. DisplayInventory hides _oWindow only when docHandler.DockWindow is set. I'll have DistroyInventory take docHandler.DockWindow, and have DisplayInventory test _oWindow itself. The test presses the button, opens another part, activates this part again and closes the other, then presses twice: DockWindow should be null, then visible.

Hole placement reads sketchPoints[2] whenever Count > 0, which fails for a one-point sketch. Using Math.Min(2, Count) keeps the second point when there is one. The test asserts the transform's translation rounds to 2, 2. Separately, the IGA and PartInfo numbers are written with the invariant culture, so that is covered by its own test.